The test harness for the Bible Quiz game has two problems. Waiting for a question always means sitting through a fixed six seconds, whether the answers are ready sooner or later than that. That wastes time, and the test gets flaky when the game takes longer. Random draws are also not reset between tests, so one test can leak state into the next, and no test can force a chosen outcome. Tests also need to read the manager's private state and to put a race car at a chosen point on its path.

At present WaitForQuestion just runs "wait 6". That assumes the answers are out and the countdown is running after exactly six seconds. If a question shows up sooner, time is wasted. If the intro or tutorial runs longer, the test taps answers that cannot yet be tapped. The Manager already keeps a private clickAble flag that says when answers accept taps. I want to poll that flag in quarter-second steps and stop at 240 steps, about a minute, so a stuck game cannot hang the suite. I will read it through reflection with a generic Field<T> helper on the Manager. That helper will also serve the race tests, for example reading timerTextInt.

Randomness comes from UnityEngine.Random, which keeps a private static "rng" of type System.Random. It is never reset between tests, so one test's draws shift the next test's. Start should therefore put a fresh unseeded System.Random there, right after Engine.Reset. Some tests need to pin the outcome, such as which opponent or question is picked. For those I will add a subclass that overrides Next(min, max) to return max - 1 and NextDouble to return 0.999, so every draw gives the top of its range. This is simpler than seeding, because a seed's output depends on how many draws happened before. I should check that the engine only calls those two overloads.

PlaceCar sets the "Animacija Putanje" clip's normalizedTime to frame/2748. That puts the car at the point before the first frame runs, so no trigger along the way fires. Tests should check that waiting stops once clickAble turns true, and that forced-high draws give a result that stays the same from run to run.